The calculation code can interpolate along one key only, but some reference tables give a value by two keys, a row key and a column key. Those values cannot be read between table entries today. A two-key lookup is needed that behaves like the existing one-key lookup, including what it does outside the table. The module also needs a place to hold the parent of the element being edited.

Today the module has InterpLineare, which takes a key array, a value array, the last index and x. Its example says keys {0, 10}, values {1, 3} and x = 5 give 2. There is nothing for a table keyed on two axes. I could write a separate bilinear routine that finds the bracketing cell on its own. I would rather reuse InterpLineare. For each column I copy Tabella(r, c) into a temporary array and interpolate it on x, which gives one value per column. I then interpolate those values on y. For interior points this matches bilinear interpolation. It also means the bracketing search and the behaviour outside the key range live in one place. The new function keeps its behaviour outside the keys, which I expect to hold the end values.

Both key arrays must be ascending, and the table must be at least nx by ny. The last index is passed as nx - 1 and ny - 1. A one-row or one-column table means calling InterpLineare with index 0, and I still need to check how it handles that. Separately, I am adding a module-private Chilkat.Xml field, xElementi, for the parent of the element being edited. ModificaEsposizionePerFigli is meant to set it, and I still need to confirm that it does. Tests should check that the four corners return the table values exactly. The centre of a 2×2 table should return the mean of its four values. Points beyond either axis should clamp to the edge row or column.